Building a These that holds only its "this" value is clumsy. C# cannot infer just one generic argument, so callers must write out both types even when the value already fixes the first. I want a fluent form where the "this" type comes from the value and only the "that" type is named, such as a.thiz().t<B>().

These can already be built from a lone A through its constructor. From what ToString prints, that gives a value with hasThis set and no "that" side, which shows as This(value). The trouble is writing it down. new These<A, B>(value) needs both type arguments. So does a static helper taking two generic parameters, like the thiz<A, B>(A) that replaces the old identity thiz on Fn in the functions class. C# either infers every generic argument of a method or none of them, so a single call can never infer A and take B explicitly.

I split construction into two steps. An extension method thiz on any A captures the value and its inferred type in a small readonly struct, TheseThis<A>. That struct's t<B>() then names the missing type and calls the existing constructor. Being a struct, the step probably costs no allocation. One trade-off is that thiz appears on every type through the extension, which I accept for the terser call sites. Callers of the removed Fn identity thiz probably need a look, since that meaning is gone. A test should check that x.thiz().t<B>() has hasThis true and hasThat false, that it prints as This(x), and that it equals new These<A, B>(x).